The XML reading code hardcodes attribute names and XPath query strings as literals scattered through the files, such as "xmlns", "app_id" and the flaw and module queries. We want these names defined in one shared place so they stay consistent across the XML classes and are easier to change.

This class binds a caller-supplied prefix to the document's default namespace. It walks the top-level child nodes of the underlying XmlDocument, filters to those whose Attributes collection is non-null and has an "xmlns" entry, and calls AddNamespace with the first match's value before returning. The literal "xmlns" appears twice, in the filter and in the value lookup. The sibling report-reading class is moving its XPath queries and attribute names to the shared Constants class in the Common namespace. This namespace manager should use the same source for the xmlns name so the two cannot drift apart.

I am only swapping the literal for Constants.XmlnsAttributeName and adding the Common using. Behaviour stays the same as long as that constant holds exactly "xmlns", and I still need to check that. The null check on Attributes and the first-match-then-return logic stay as they are. A test should confirm the prefix still resolves against a document whose root declares a default namespace, and that a document with no such attribute still falls through unchanged.